The substitution evaluators no longer compile against the current DTOs and context interface. In ParameterGroupFullDTO, the context key values now live under differently named members than the ones the evaluator reads for ContextKey1 through ContextKey5. Templates that use those keys need to keep resolving to the same values, with no change to the key names authors write.

Right now the parameter-group evaluator maps each template key, ContextKey1 through ContextKey5, to a member of ParameterGroupFullDTO with the matching name. Those members are no longer on the DTO under those names. The values are exposed as CONTEXT_KEY1 through CONTEXT_KEY5, so the lambdas have to read those. The same kind of drift shows up in other evaluators. A lifecycle property is now LifeCycle rather than LifeCycleID, and the user's IsActive key reads Active. The evaluation context's TaskDefinition property has to implement the interface member under its new name. I'm fixing all of these together so the project builds again.

The dictionary keys are the public contract for templates, so they stay exactly as they are. Only the accessor side changes. I'm keeping the five separate entries instead of folding them into an indexed form, because the existing comment says each key is named explicitly and there's no indexed variant. A test should pin this down: given a ParameterGroupFullDTO with distinct values in each CONTEXT_KEYn, evaluating "ContextKey1" through "ContextKey5" returns the matching value for each.